The guild mission tab does not work. When the client asks the server for the day's guild missions, nothing handles the reply. The mission list is never filled and the mission screen never opens. The request already carries a flag that says whether to open the screen, but no one reads it. Players should be able to open the mission tab and see each mission they have done, with its count and title and the goal from the guild data. If the screen is already open, it should refresh. A failed reply should show an error message box, as the other guild replies do.

Right now GAME_REQ_GUILD_MISSION_INFO(bool bOpen) sends the request and throws bOpen away. Its comment even says no answer handler reads it. Packet 22543, sGAME_ANS_GUILD_MISSION_INFO, has no entry in m_dicPacketHandler, so the server's answer is dropped. I need to keep the flag in a field, m_bOpenGuildMission, set it in the request, and register a handler for 22543 next to the other guild shop handlers.

The handler parses the packet, and on ack == 1 it rebuilds GuildManager.m_ListGuildMissionData from scratch. It clears the list first so a second request doesn't pile up duplicates. For each GUILD_MISSION_INFO, I look up the mission in m_ListGuildMissionComplteInfo by id. That is where the goal count and title key live. If the server names an id the guild data doesn't know, I skip it; a half-filled node with no goal would be worse. The count done comes from the packet. The goal fills both the max and the complete count. Group and index both take the mission id. The packet's single recvReward flag sets m_bRcvReward on every entry. After the list is built, I push GuildMissionBase from "Guild/GuildMission" only if the flag asked for it and no mission screen is open yet. If one is already open, I call OnReflesh instead, so a re-request doesn't stack a second screen. On a failed ack I show the usual OK message box from Make_PacketErrorMessage.

The mission prefab's path of nodes also needs wiring: seven GuildMissionNodes, each with its GuildMissionInfo child. The test for job 34 should now expect 21529/22543 in the answered pairs. It should also check that the mission tab shows the done counts against the goals: answers.txt gives 4 and 30, and the guild data's goals are 10 and 30.